Every caller of Business.Motor.Conexao.Select has to cast the result to DataTable. That covers bank-account listing and deletion, company checks at startup, stock write-offs, warehouse deletion, document screens and more. The casts are noise, and a wrong return type would only show up at runtime. The query helper should hand back a DataTable directly, so callers use it as one with no cast.

Right now the bank-account page builds its search SQL and casts the result of Conexao.Select to DataTable before binding GradeConta. The delete path does the same with the parameterized pagamentoconta check, passing dataRow[0] as @p0. The cast exists only because Select is probably declared to return a broader type. The fix belongs on the Select signature itself: once it returns DataTable, every cast becomes redundant. Adding a generic or typed wrapper next to it would leave two ways to query.

In this file I only drop the two casts. The query text, the escaping of txtPesquisa, the limit 1 and the Rows.Count check all stay as they are. Other files need the same edit: client deletion, company lookup, stock, warehouses, document screens and EvsaLin. I still need to search the rest of the solution for any remaining cast or any caller that treats the result as something other than a DataTable. A test should pin down that Select, with and without parameters, returns a DataTable whose rows match the query, including an empty table when nothing matches.